After a board reset or reconnect, the background task that waits for the module to come back online never finishes unless the module is a PmH or PmL. It should stop promptly for other module types, instead of spinning forever and using a thread for no reason.

Inside the Task.Run there is a 4000 ms sleep, then a `while (!isOnlie)` loop. The loop refreshes `isOnlie` only when `boardPMType` is `BoardPMType.PMH` or `BoardPMType.PML`, reading the matching online flag from `ControllerAPI.GetLiveData()`, and then sleeps 200 ms. For any other board type nothing ever sets `isOnlie`, so the task polls every 200 ms for the life of the process. The existing comment already admits this.

I'm adding a final else branch that sets `isOnlie = true`. Other types have no online flag to poll, so the loop ends after its first pass. This keeps the current structure and leaves PmH/PmL behaviour untouched. I considered skipping the loop entirely for other types, but that would reorder the logic around the initial sleep; the else branch is smaller. I also need to update the comment to match. Whatever code runs after the loop still needs a look, because it will now execute for other types where it never did before. A test should check that the task finishes for a non-PMH/PML type, and that PMH/PML still wait until the flag reports online.